The arena code is full of noise that makes it harder to read and easy to get wrong. Player ownership checks cast both sides to int before comparing, which hides that they are plain enum comparisons. The countdown's "FIGHT" window is the bare number 0.75 in several places: the HUD hint, the countdown label, input readiness and the pause toggle. The total countdown start value is a bare 3.75. These places should agree through one named source of truth, and the casts should go. Behaviour must stay exactly the same: same timings, same labels, same hit and loss crediting.

Right now the arena code decides ownership with expressions like (int)shot.Owner == (int)Player.P1. I see this in the impact colour pick, in hit crediting for both branches of the damage code, in loss counting for defeated units that do not retreat, in the player display name helpers, in the soldier texture key and in the mech atlas colour. Owner and Player.P1 are both Player values, so comparing them directly means the same thing. The casts only suggest, wrongly, that some numeric trick is involved. Removing them does not change behaviour, as long as Player is an ordinary enum and has no overloaded equality. That is probably the case, but I should glance at its declaration.

The bigger worry is the countdown. The literal 0.75f is repeated across files. The hint panel in the arena draw code shows once arenaCountdownRemaining <= 0.75f. The countdown label switches to "FIGHT!" at that same threshold and otherwise shows CeilToInt(remaining − 0.75). Elsewhere, input readiness and the Escape pause toggle use the same comparison, and the reset sets arenaCountdownRemaining to 3.75f. The 3.75 is really "three seconds of numbers plus the fight window". If someone changes one literal, FIGHT would show while input is still locked, or the other way round. So I want a named constant, ArenaCountdownFightDuration, for the 0.75 window. I also want ArenaCountdownActionDelay for the numbered part, and the start value written as their sum. The sum has to come out to 3.75 so the visible 3-2-1 sequence stays the same.

I considered a helper such as an IsArenaCountdownInFightPhase() method instead of a constant. The label needs the duration itself for the subtraction, though, so a constant is the piece all the sites share. Keeping the <= comparison at each site keeps the edits mechanical and easy to check. The inclusive bound must stay as is: at exactly 0.75 remaining, input is ready, FIGHT shows and pause is allowed.

Some of the other literals in the same area, the hazard timings, shield duration and supply arrival time, get the same treatment in sibling files. I keep my part of this file to the countdown constant and the cast removals. The comments that mention "0.75 s" still describe the value correctly, so they can stay. One thing I won't touch is the comment saying the impact spawns before the dodge roll. It describes existing behaviour, and this work is about readability, not gameplay.

For the edge cases, the ceil arithmetic must give identical results. The constant has to be exactly 0.75f, so that values like 2.3 still map to ceil(1.55) = 2 and a value just above 0.75 still shows "1". The hints also depend on Keyboard.current being non-null and the arena not being paused. Those conditions are unchanged.

A test should pin down the countdown mapping at a few points: the start value shows 3, values just above and at the fight threshold show 1 and FIGHT!, and input readiness turns true at the same instant FIGHT appears. It should also check that the reset value equals the action delay plus the fight duration. For ownership, a quick check on the display name helper, hit crediting and soldier texture keys for both P1 and P2 confirms the comparisons still split the players the same way.